The progress-bar step field in C_torg_man_1 is named `test`. That name hides what the field does: it holds the share of the bar filled per cleared pair. The field should get a descriptive name, and the level-progress behaviour must not change. The same cleanup is wanted across the sibling candy scripts.

In C_torg_man_1 the field `test` is set once in setup to 1f / candyPairsForFinish. LvlProgress adds it to progress.fillAmount on every cleared pair, so the bar reaches 1 on the last pair. The field is used only for that, but its name says nothing. A reader has to trace it to the comment above the assignment to learn what it means. Renaming it to progressStep makes the intent plain at all three places it appears. fillBubles sits right beside it and does the same job for bubble lifetime, so the two names now read as a pair.

This is a pure rename of a private field. The arithmetic stays as it is, including the existing rule that candyPairsForFinish must be read and still above zero before the division. C_torg_tut has its own `test` field, set to 1f/12f, and it gets the same rename so the tutorial stays consistent. I'm also tidying throwaway locals in the related scripts (sps, _i, hrjr, onPart*). There is no test harness for this. Playing a level and checking that the bar fills to exactly 1 on the final pair is enough to confirm nothing shifted.